The view model in SesamWindManager.ViewModel still uses the redundant "this." qualifier on some member accesses. It shows up on the superelement task-definition helper and on the Log calls in the exception handlers. The project style leaves the qualifier off, so these spots stand out, draw style-analyser warnings, and add noise to reviews. I want the class to read consistently, with no change in what it does.

Four places still qualify instance members with "this.". One is the call to GetSuperElementModelAnalysisTaskDefinition when the calm-sea gravity task is built. The other two are the catch blocks that call Log.Debug(e) to build ActualStatus, plus the Log.Error call in the handler for UpdateCellVisibilityInfoInLoadCases. The qualifier is redundant because no local or parameter in those scopes shadows either member. The catch variables are named e. The one local named log is lower-case, so it does not clash with the Log member. Dropping the qualifier therefore binds to exactly the same members.

I am not touching the comment about stale enabled flags, and I am not making that handler report to the status bar. That is a real behaviour question, and it belongs in a separate change. The logger interface is also gaining a Debug overload that takes a message and an exception. The existing Debug(e) calls still resolve to the single-argument overload, so nothing shifts. There is no behaviour to test. A build and the existing tests passing unchanged are the check, and I should make sure the analyser no longer flags the qualifier in this file.